When eTONA isn't installed on a machine, calling GeteTONABuildNo or GeteTONAPatch on the NoahVersion.Version COM object fails instead of answering. Callers should be able to query these on any machine. When eTONA is absent, the build number should come back as 0 and the patch string should come back empty (null) rather than throwing.

Both eTONA getters call VersionReader.ReadComFileVersion("eTONA.Application") and immediately dereference the result, taking FilePrivatePart or SpecialBuild. ReadComFileVersion probably returns null when the ProgID isn't registered, though I should check that. If so, the dereference throws a null reference exception, and the COM caller sees a failure HRESULT instead of a value. That is awkward, because the class already has a separate check for whether eTONA is installed, so callers reasonably expect these getters to work everywhere.

I'll fix it at the call sites with null-conditional access. The build number falls back to 0 via null-coalescing, and the patch string is simply null, which marshals as an empty BStr. Having the reader throw or return a sentinel would affect its other callers, which still need a look. I'll also drop the stale comment above NoahAssemblyTail. The test script should delete the eTONA.Application class key after the existing method checks, preset the build number to a nonzero value, and confirm GeteTONABuildNo returns 0. That raises the expected total from 9 to 10.